The weekly teaching plan screen, the activity statistics screen and the use statistics screen have no tests against the test server, unlike the appraisal features. Regressions in these flows can go unnoticed: saving a week, adding types, activities, goals and themes, moving an activity, reviewing and reusing a class's week, scoring a teaching note, counting activities per field, and counting a teacher's use within a date range. I want tests that drive these flows the way the view models do. They should check what each screen would show, and also the cases the server must refuse.

The test class already drives appraisal handlers such as DelAppraiseHandler and GetAppraiseListHandler through PostWithJWT and GetWithJWT against the in-process server, reading results with Ok and Data. Nothing there touches the week plan handlers that UCPlanListViewModel, UCActivityPlanInfo, UCActivityStatisticsViewModel and UCUseStatisticsViewModel call. Examples are GetTeachWeekInfoHandler, AddTeachWeekHandler, AddWeekActivityTypeHandler, AddPlanToWeekHandler, VerifyWeekPlanHandler, UseWeekPlanToGradeHandler, GetActivityStatisticsByYearHandler and GetTeacherUseStatisticsListHandler. The server side of these routes probably needs implementing or filling out too, with a store for weeks, types, activities, notes, records, appraisals and articles. That part still needs a look alongside the tests.

I want the tests to follow the desktop app's own call sequence rather than poke the store directly. The first week comes from GetTeachWeekListForSelectHandler filtered to the current year. Week info is fetched with the single source, passing the grade id only when classId is empty. A week is saved by AddWeek before its first type is added, as AddMorningTypeCommand does. A small set of helpers (PlanGrade, FirstWeek, WeekInfo, SaveWeekWithType, AddType, AddActivity) keeps each test readable. Some data only exists because a teacher made it in the mobile app or because the base data sync provides it. That covers a class's own week, notes, records, student appraisals, articles, extra accounts and teacher–class links. For those I seed the store under lock, since the desktop client has no call that creates them.

The store is shared, so each test claims its own grade level: 1, 2, 3 or 4. PlanGrade adds the current year's grade for that level through AddGradeHandler only when GetTeachPlanGrade doesn't already list it. It also attaches a fresh class. This stops weeks and statistics from one test leaking into another's assertions. Unique names do the same for themes, teachers and article types.

The first test pins down several rules. An unsaved week reports Status 0. A second AddWeek for the same grade and start date is refused. A type starting 14:30 lands in TimePeriod 1. A type that still holds activities can't be deleted. After UpdateActivityTime the activity's date is the Wednesday. The week then reads Status 3 with the theme, goal and activity. The activity detail carries the type name and the teacher's name.

The class-week test covers review and reuse. A class week in Status 2 shows GradeClassWeekStatus 1. Verifying with the grade week's id and a class id fails, while verifying the class week succeeds and moves it to Status 3. UseWeekPlanToGrade then replaces the grade week's activity and type with the class's. A note can be scored only once. The detail reports IsVerify and NoteScore, the record counts one appraised child, and the appraisal list shows the level name.

The statistics tests check the counting rules. An activity counts once for each field of its type, so two activities under a 语言 and 科学 type plus one under a 语言 type give 语言 3 and 科学 2. The per-level overview lists the year with 科学 at 2. For use statistics, the teacher found by name in a grade level 3 class should show two activities, one with courseware, one record, two appraised children, and two articles averaging 3.0. A range ending yesterday must count zero activities and records. Asking for grade level 4 must return no rows.